Signing in sends the email and password as part of the request address. Everything else in the request can be recorded and passed along, and the credentials should not sit in the address line. Sign-in should carry them in the request body as an ordinary form post, with the address holding only the format parameter. Replies must not change: a correct login returns the user, a wrong password still returns ret 1 with "密码错误". While here, the multipart posts for text and for picture uploads should end with a proper closing boundary. They should also release their streams and responses even when a call fails.

Today WebUploadForLogin builds the address by appending email and pass, each URL-encoded, to the lg.aspx query string. It then calls UploadData with "post" and a 10 KB zero-filled buffer as the body. The body means nothing, and the credentials travel in the request line. I want the address to carry only format=json and the body to carry the credentials.

The change itself is small. I set the Content-Type header on the WebClient to application/x-www-form-urlencoded, so the receiving page treats the body as form fields. I build the body as email=…&pass=… with the same HttpUtility.UrlEncode calls, encoded as UTF-8. I keep UploadData instead of switching to UploadValues so the call shape and the UTF-8 decoding of the reply stay as they are. The page probably reads its parameters in a way that also covers form fields. If it reads only the query string, sign-in will break, so that still needs a look. The existing sign-in test, which expects ret 1 and "密码错误" for a wrong password, will tell me.

The two multipart methods end their bodies with "\r\n--boundary\r\n". That is a plain delimiter, not the closing delimiter, so the receiving side sees the start of another part that never comes. In the text-only post, each part built into sb already ends in a line break. There the closing line should be "--boundary--\r\n" with no leading break, or I would add an empty line into the last value. In the picture upload, the file bytes end without a break. There I keep the leading "\r\n" and only add the trailing "--". ContentLength is computed from these byte arrays, so it follows automatically.

Both methods also call GetResponse while the request stream is still open, and only close the request stream and the file afterwards. An exception skips those closes altogether. I wrap the request stream, the file stream and the response in using blocks. This way the body is fully written and closed before GetResponse, and the file handle is released before waiting on the server. The existing sr.Close and resp.Close inside the response block are harmless alongside the using, and I leave them.

I considered moving the credentials into a POST body on some other endpoint or adding headers. But lg.aspx is the endpoint in use, and a form body is the least the server has to understand.

A test should pin down what goes on the wire, not just the reply. I plan a small loopback listener installed as WebRequest.DefaultWebProxy. It reads the request line and headers, consumes Content-Length bytes of body, and answers "{}". The test asserts that the request line starts with POST and the lg.aspx address, and that it does not contain the password. "post" is passed in lowercase, so I'll check that it comes out as POST on the wire. The proxy must be restored in a finally so other tests still reach the real service.